The PvP runtime state only knows the opponent's id and team. The client cannot show the player's own PvP rank, or the opponent's name and leader, during matchmaking, leagues or results. That state needs to live where the matchmaking popup, league views and result screen can read it.

Today PvPRuntimeModel holds only OpponentId and OpponentTeam. The new PvP flow needs more than that. The matchmaking popup shows both leaders for a moment. The result screen shows the player's rank before and after. PvPLeagueService marks the player's league by reading the model's Rank.League. So I give the model a Rank of type PvPRankVO, plus an OpponentName and an OpponentLeader as a HeroVO. Each is an auto-property with no logic, like the existing ones.

I could keep the rank only in PvPService, but PvPLeagueService and probably the views already reach state through ModelRegistry. The model is therefore the shared place, and PvPService.SetRank can write into it when the server sends the rank. One edge case: Rank stays null until the server sends it, and GetLeagueEntity dereferences it without a check, so callers must wait for the rank. A test should confirm SetRank stores the rank on the model and that the leader and name are filled when an opponent is found.